The exam centre view that shows a paper's chosen factors and opens the theme resource player no longer builds against the updated shared add-in and model libraries. The factor enumeration it matches on and the resource-loader interface it uses have both been renamed there. The view should build again and keep its behaviour. The area, section, grade, term and subject boxes should still show the chosen factor's name, or stay empty when that factor isn't chosen. Opening a theme resource should still show the player as a dialog over the current window.

Today this view fills five text boxes (area, section, grade, term, subject) by picking the first entry in `chosedFactor` whose `FactorModelType` matches a `FactorModel` member. It sets both `Text` and `ToolTip` to that entry's `DictName`, or to an empty string when nothing matches. Further down, it asks `PlayerFactory.GetResourceLoader(resType, textBookData)` for an `IResourceLoader` and calls `ShowAsDialog` on it with the window that contains this control, the Theme joint, the Center level and `true`. Both of those names come from the shared libraries, and they have moved there. The factor members are now suffixed with `Factor`, and the player interface is `IResourcePlayerService` in `AddinService.Interface.ResourcePlayer.Service`. So the file stops compiling. Other files in the module are being updated the same way, for example `PropertyFactorEnum.SectionFactor` and the same interface swap where the upload dialog is shown.

I'm doing the rename in place rather than adding an alias or a local wrapper that maps old names onto new ones. A shim would keep stale vocabulary alive in one corner of the module, while the neighbouring view models already use the new names directly. Section, grade, term and subject map one-to-one onto `SectionFactor`, `GradeFactor`, `TermFactor` and `SubjectFactor`. Area is the one that doesn't follow the pattern. The member I'm matching for the `txtArea` box is `ShareRangeFactor`, and I should confirm in the enum that it is the region factor the picker now produces. If the wrong member is used here, the area box silently stays empty instead of failing to compile.

For the player, I'm only changing the declared type of `resLoader`. The factory call and its arguments stay the same, and so does the `ShowAsDialog` call, including the fully qualified `ResourceJoint.Theme` and `ResourceLevel.Center`. I need the new namespace import for the interface. The `BusinessCommon.PowerControl` and `AddinService.Enum.CommonUIControl` imports are probably no longer needed after this, so I'll drop them and let the compiler tell me if anything still depends on them. I'll also check that `PlayerFactory.GetResourceLoader` in this overload really returns the new interface and not something that needs a cast.

Edge cases stay as they are. Each lookup still uses `FirstOrDefault`, so a missing factor produces an empty string for both text and tooltip rather than a stale value from a previous selection. A list with duplicate factor types still shows the first match. The early-return branch above these lookups is unchanged.

A test should build a `chosedFactor` list with one entry per new member and assert that each of the five boxes shows the matching `DictName` in both `Text` and `ToolTip`. It should then remove each factor in turn and assert that the corresponding box goes empty; this catches a wrong mapping, especially for area. For the resource path, a check that opening a theme resource reaches `ShowAsDialog` with the owning window is enough, since the arguments are unchanged.